Across the directory importer, LDAP and Active Directory attribute names, object classes, the "LDAP://" prefix, the generalized-time cookie format, schema entry names, the default search filter and a few table and column names are written as string literals over and over in many files. The same value, such as "yyyyMMddHHmmss.0Z" or "objectSid", shows up in several places. A typo or a later change in one spot can quietly make the copies disagree. I want each of these values defined once and shared by every user, with the importer's behaviour left exactly as it is.

In this file the importer handles group membership, builds member paths, keeps the incremental-import cookie and reads the LDAP schema. Each of these steps uses a raw literal. Group members are gathered once for "member" and once for "uniqueMember". A member's full path is built by formatting "LDAP://" in front of the root path and the member DN. The cookie is parsed with "yyyyMMddHHmmss.0Z" under an "en-US" culture and re-emitted with the same format. The update date comes from "whenchanged", or from "whencreated" when that is missing. The schema lookup tries the DN from "subSchemaSubEntry", then "cn=schema", then "cn=subschema", reads "objectClasses", and searches each candidate with the filter "objectclass=*".

None of this is wrong right now. The trouble is that the same strings are repeated within this file and across the importer. The AD-specific importer formats its own whenChanged values with that same timestamp format and compares the result against this cookie using an ordinal string comparison. That comparison only works while every copy of the format is byte-identical. The directory search helper tests for "://" and "LDAP://" on its own, and "objectSid" appears in both the key builder and the primary-group-token code. One wrong character in any of these copies would pass compilation and then fail silently, for example as an incremental import that keeps re-importing everything, or a schema lookup that returns null.

So I'll move each literal into a single shared constants class in the importer namespace and reference it everywhere. The candidate names I'm planning are PropertyNameMember, PropertyNameUniqueMember, DefaultLocationPrefix, IncrementalImportTimestampFormat, DefaultTimeCultureName, PropertyNameADModifyTimeStamp/CreateTimeStamp, SchemaDN1/SchemaDN2, PropertyNameSchemaClasses, PropertyNameSubSchemaSubentry and DefaultLDAPFilter. They have to be `const string` and not settings or static readonly fields, so the values stay fixed at compile time and nothing about configuration changes. I'm also not going to pull the repeated `result.Attributes[...]` lookups in TryGetSchemaEntry into locals. That would be a separate cleanup and would muddy a replacement that should be purely mechanical.

The values have to be copied exactly, including case. The casing of "whenchanged", "subSchemaSubEntry" and "objectClasses" should not be normalised, because the code indexes attribute collections by these names and I don't want to rely on those lookups being case-insensitive. The trailing "0Z" in the timestamp format has to stay literal too, because the cookie round-trip and the one-second increment depend on it. I also need to keep the fallback order in GetResultUpdateDate and in the schema DN lookup unchanged. And the "en-US" CultureInfo is still created on each call, just from the constant, so that behaviour stays the same as well.

Other places have to change with this file: the AD importer (object classes, userAccountControl, the key format and the SID), the directory search helper (the prefix separator and distinguishedName), the async search result builder ("cn", "objectClass"), the default user object class per directory type, and the log formatter's table and column names. Before I remove any literal I should grep the whole importer for the rest, since the constants only pay off if no stray copies are left.

For tests, I'd check the cookie round-trip: parsing a known generalized-time string and advancing it should give a value one second later in the same format, and ordinal comparison against an AD whenChanged formatted with the shared constant should order it correctly. I'd also check that a location without "://" gets the LDAP prefix, and that the schema lookup still falls back through both fixed DNs in order.